The WinUIHybrid code has built up unused using directives across many files, including this summary-view user control. They clutter the files, hide which assemblies each file really depends on, and make it harder to drop references later. Only the imports that are actually needed should remain.

This summary-view control in Alvavik.WinUIHybrid.SummaryViewUserControls imports DevExpress.XtraReports.Extensions, Alvavik.Common, Alvavik.Common.CommonSF and Alvavik.Common.CommonUI. The code probably uses none of them. They look like leftovers from earlier refactoring, and the same stale imports (Alvavik.Common, XtraReports.Extensions) show up in many sibling files. Going file by file and deleting only directives that nothing resolves through is safer than broad reference changes. It leaves behaviour unchanged and makes each file's real dependencies visible.

The risk is a type or extension method that quietly resolves through one of these namespaces. Before deleting each directive I need to confirm that the file builds without it. I also need to check that no name becomes ambiguous or binds to a different type. The remaining imports, such as DevExpress.XtraGrid, XtraTreeList and Alvavik.BusinessHybrid, stay as they are. No new test is needed. The check is a clean build of the whole solution, plus existing behaviour being unchanged.